The asset edit form's code is hard to follow because several input controls have long, opaque names. These include the book and tax initial cost text boxes, the accounting amortization group combo, the three amortization date pickers and the "block accounting amortization" check box. Reviewing the enable and disable rules, the combo-refresh logic and the save parameters means working out which field each name refers to. I want these controls to have descriptive names that say what each field holds. Behaviour must not change: the same fields are enabled, validated, preserved and saved exactly as today.

The form's enable logic checks `cbxType.SelectedIndex`. For index 2 or 4 it turns off the MI amortization, MI initial cost and TA amortization fields, and it leaves the TA initial cost field enabled only when `cdb42dbc8d0ecf8bccf6cd15fffc41c99` is false. For every other type, all four fields follow the negation of that flag. The code is correct, but the initial cost boxes are called `ce9d7e1bbc0fd53d8f77bfd779feb17f8` and `ccb029af2b712384b88912d7c30eff7a8`, so nobody can tell which is which without opening the form. The lookup handler has the same problem. It saves three combo selections, calls `fillCombos`, and then restores two of them while setting the third to `lDlgGLAccount.recID`, depending on which button was the sender. The middle combo, `cf1bae99e5e6b2028911bc489c9eafc5d`, is the one whose `SelectedValue` becomes `TAMortizationGroupID` when the record is saved.

I'm doing plain identifier renames, nothing more. The MI initial cost box becomes `tbMiInitialCost`, the TA initial cost box becomes `tbTaInitialCost`, and the TA group combo becomes `cmbTaAmortizationGroup`. I could add comments beside each use or wrap the controls in named properties, but either would leave the opaque field names in the designer and add a layer that has to stay in sync. A rename fixes the problem where it starts. I'm holding the scope to the fields I can identify with confidence from how they're used. The MI and TA amortization boxes, the MI organization combo and the TI group combo keep their current names for now. I won't guess at names for them in this pass.

The renames have to be applied consistently everywhere the controls are referenced. In the save routine, the `MIInitialCost`, `TAInitialCost` and `TAMortizationGroupID` parameters must read from the renamed controls. The three date pickers become `dtpMiAmortizationDate`, `dtpAccAmortizationDate` and `dtpTaxAmortizationDate`, and the block check box becomes `chkBlockTaAmortization`. The validation that requires `tbAmountInVATLCY` to be at least the TA initial cost must also point at `tbTaInitialCost`, with its message text left unchanged. The designer declarations and `InitializeComponent` probably hold these names too, so I need to check them. Any event-handler wiring or resource entries keyed by the old names also need a look, because a missed one either breaks the build or silently drops a layout or handler.

The dangerous case is swapping two renames by mistake. If the MI and TA initial cost boxes were exchanged, the code would still compile, but the save would write the wrong column and the VAT check would compare against the wrong amount. The same is true if the TA group combo were confused with one of the other two combos in the lookup handler. So I'll match each new name against the database parameter and label it already feeds, not against its position in the code.

A test should confirm that nothing changed in behaviour. For types 2 and 4, the MI initial cost field is disabled and the TA initial cost field follows the flag. For other types, both fields follow the flag. After each lookup button, `fillCombos` runs, the new account lands in the right combo and the other two selections are restored. A saved record round-trips the same initial costs, dates, TA group and block flag into the same columns as before.